In the ACP (adjacent channel power) measurement, marker peak search does not work the way it does in other views. If I press Marker, choose Normal, then press Peak Search, marker 1 should jump to the highest point of the displayed spectrum trace. The marker readout should then show that point's frequency and level. Users rely on this to read off the carrier peak quickly.

Other measurement views in this test class already go through a marker flow: press Marker, pick a mode, search. Their tests check the graph marker against the result trace and the MarkerXValue/MarkerYValue entries in the data dictionary. The ACP view, built from "AcprViewContainer" with an AcprGraph, probably doesn't wire marker mode and peak search through to its graph and measurement the same way. Pressing PeakSearch there likely leaves marker 1 off or unplaced, and the readout empty. I'll follow whatever the working views do to hook the marker softkeys, peak search and readout into the ACP container and measurement. I won't add ACP-only handling. The exact files still need a look.

The test should pin down the user-visible contract. The Normal softkey press succeeds. Marker 0 is in Normal mode. Its XIndex equals the index of the trace maximum, found with Array.IndexOf, so ties resolve to the first occurrence. Its Y matches the trace value to 3 places. The readout's first line equals the formatted MarkerXValue. The second line starts with the peak level formatted to two decimals under invariant culture, so the test doesn't depend on how the unit suffix is rendered. The container must be redrawn before reading the graph.